The design-time editor code for monitored item argument collections uses an unclear local name (e2) for the collection being refilled. It should read clearly and say what the variable holds, so the clear-and-refill logic is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the method casts editValue to UAMonitoredItemArgumentsCollection and stores the result in a local called e2. If the cast succeeds, it clears that same instance and refills it with value.Cast<UAMonitoredItemArguments>(), then returns editValue. The comments already explain why: reusing the instance keeps outside references valid, and a wrong item type throws only after the clear. The name e2 is unclear and tells a reader nothing. This is purely a readability fix, so I'm renaming it to collection everywhere it is used.

I'm leaving the as-cast plus null check alone. A pattern-matching form would be tidier, but it depends on which language version the project targets, and I don't want to widen the change. The precondition checks stay as they are, and so does the clear-before-cast ordering, even though a bad item throws only after the collection is cleared. No other code refers to a local, so nothing else needs to change. Existing tests should still pass. They should confirm that the returned object is the same instance and that its contents match value.